The driver list grid no longer fits the grid layer it is built on. That layer now exposes cells, views, editors, cell contexts and the selection through plain getter and setter methods, not through properties, so the grid's old calls no longer line up with it. The driver list should work exactly as it does today. The drop-down menu should still open at the top-right corner of the clicked cell. Selected products should still come back, or null when nothing is selected. Rows should still show enabled or disabled styling, and selecting all should still select every data row.

Today DriverListGrid talks to its grid through property-style members. The drop-down handler reads cellContext.Grid and cellContext.CellRange to find the cell rectangle. GetSelectedProducts asks Selection.IsEmpty() and Selection.GetSelectionRegion(). LoadProducts assigns Editor on the first two cells of a row and View on the driver source cell, the enabling pass assigns View by rowEnabled, and the select-all path calls Selection.SelectRange. The grid layer these calls target is now written in a method style. GridCellContext carries lowercase fields such as grid and position. Cells take their view through SetView, as GridHeaderConfig does in its constructor. The selection offers SetRangeSelected and ResetSelection, which HeaderController uses. So the driver list has to follow that style, or it no longer matches the types it depends on.

I want a mechanical rename, with no behaviour change. I could add property shims on the new types to keep the old names alive, but that would leave two ways to do the same thing, and the rest of the layer clearly settles on methods. So each call moves to its method counterpart. Grid becomes the grid field and CellRange becomes GetRange(). Editor and View assignments become SetEditor and SetView. SelectRange becomes SetRangeSelected. GetSelectionRegion becomes GetSelectedRegion. I still need to confirm that GetRange, SetEditor, HasSelection and GetSelectedRegion exist with those exact names and return the same kinds of objects as before. That means a Range that RangeToRectangle accepts, and a RangeRegion.

The one place where the meaning could slip is the emptiness check. The old guard returned null when IsEmpty() was true, so the new guard has to return null when HasSelection() is false. The negation must be right, because callers depend on null rather than an empty array. The comment about each selected row counting once should still hold, provided the new region is iterated the same way as the old one. The ternaries that pick cellEnableView or cellDisableView, and the driver-column variants, keep the same choice; only the way they are applied changes. The select-all range is built as before: it starts at row FixedRows and spans RowsCount minus FixedRows rows across ColumnsCount. So the header rows still stay out of it, and the row count passed in is the same.

The drop-down handler relies on the sender being a GridCellContext, and I still need to check that the controller passes one in the new layer. The RemoveController and AddController calls are already method calls, so they probably need no change. Other users of the grid layer elsewhere in the project will probably need the same renames, and I should search for the old names.

A test should cover four things. First, the drop-down location is computed from the right and top of the clicked cell's rectangle. Second, GetSelectedProducts returns null with nothing selected and returns one Component per selected row when several cells in that row are selected. Third, after the enabling pass, columns 0 and 1 carry the enabled or disabled cell view and column 2 the driver view. Fourth, select-all covers exactly the non-fixed rows.